The building-development network handler still refers to the old operation type and sub-operation names for building work, such as TbDevelopProccess, GetProgress, GetFinished, Finish, UpgradeBuilding, StartUpgrade, MultiUpgradeBuilding, CancelUpgrade and NotifyDamagedBuildingsReceived. The shared protocol enums have been renamed, and the boost, champion and encryption handlers are being moved to the current names too. This handler needs the same update so the client builds and every request, pending entry and reply refers to the protocol operation it means. The public methods and events other code relies on should keep their names and behaviour.

This handler serves one top-level operation type and dispatches on a leading sub-operation byte. For each sub-operation it usually pushes a pending entry into NetworkLogic.Proxy before sending, sends the request, and pulls the entry back out when the matching reply case runs. Every one of these places names its codes through OperationTypes.TbDevelopProccess and members of TbDevelopOpTypes. Those names are probably gone from the shared enums, since the other handlers are being moved to names like BoostProcess and GetEncryptionConfig at the same time. So this file has to follow the new vocabulary or the client will not build.

The mapping is mostly one-for-one. TbDevelopProccess becomes BuildProcess. GetProgress becomes GetProcesses, GetFinished becomes GetListOfBuilt, Finish becomes FinishBuild, MultiUpgradeBuilding becomes StartMultiBuild, CancelUpgrade becomes Cancel, and NotifyDamagedBuildingsReceived becomes RepairAllBuildings. Harvest and GetDamagedBuildings keep their names. The public surface stays as it is: the method names (GetBuildProcess, GetBuildFinished, Upgrade, InstantFinishBuilding, NotifyDamagedBuildingsReceived, AwaitingResponseForUpgrade) and the event names (GetProgressResponse, GetFinishedResponse, BuildFinishResponse, CancelUpgradeResponse and the rest) do not change, so callers need no edits. The local variable names in the switch can keep their old wording too.

Upgrade needs more care. Today it pushes its pending entry under UpgradeBuilding but sends the request as StartUpgrade, and the reply is handled in the UpgradeBuilding case. That split only works if the server answers a StartUpgrade request with an UpgradeBuilding reply. In the renamed enum there is a single Upgrade member. I will use it for the push, the send, the reply case, and the Contains lookup in AwaitingResponseForUpgrade. The request and its reply then share one code, and the doc comment on Upgrade should say that instead of describing the old split. I am assuming the server now accepts Upgrade as the request byte. Before relying on that, I still need to check the renamed enum's value for Upgrade against what the server expects from this client.

Likewise, NotifyDamagedBuildingsReceived now sends RepairAllBuildings, and the reply case for that code still raises NotifyDamagedBuildingsReceivedComplete. The new name suggests the server treats this as a repair request, not just an acknowledgement. The method name stays so callers are unaffected, but that meaning is worth confirming. I will also update the comments that name the operations: the class summary and the note on InstantFinishBuilding about the FinishBuild reply.

I am deliberately doing only the rename. Apart from the Upgrade request code lining up, the ordering and comparison behaviour in the reply cases stays the same. Each case keeps its comparison: InstantComparison for FinishBuild, HarvestComparison for Harvest, and UpgradeComparison for Upgrade and Cancel. Changing those would alter deduplication semantics, and that is beyond this task. Other places that use the old OperationTypes or TbDevelopOpTypes names, such as other UI or logging code, will fail to compile and must be renamed in the same pass. The compiler will find them.

A test should check that each public method pushes and sends the same sub-operation byte under BuildProcess. It should also check that the reply case for that byte pulls the entry the method pushed. The key case is Upgrade: AwaitingResponseForUpgrade should report true after Upgrade is called and false once an Upgrade reply with the same ClientId has been handled. Cancel should likewise release its entry by ClientId. A check that NotifyDamagedBuildingsReceived writes the RepairAllBuildings byte would pin down that remapping.